During firmware download from the terminal form, the device's "clr" prompt is answered over and over. Once it shows up in the terminal text, every later timer tick sends another 'y' until the download ends. Stale text from the previous run also carries into the next one. The prompt should be answered exactly once per download, each download should start from a clean terminal, and the terminal timer should be released when the form closes.

The tTerminal tick handler matches against the whole textBox1.Text. When firmwareDownloadStart is false and the text contains "boot", it sets the flag and sends '#'. After that, any tick where the text contains "clr" writes 'y'. The text keeps its contents, so this condition stays true on every tick and 'y' is sent repeatedly. The "boot" check only avoids repeating because it is gated by firmwareDownloadStart. At the end of the download the flag goes back to false, but the text is never cleared. The old "boot" is still there and could start a new handshake straight away.

Rather than scanning only new text, I'll guard the answer with a clrConfirmed flag, the same way firmwareDownloadStart guards the '#'. It is reset when "boot" is detected and set the moment 'y' is sent. At cleanup I reset both flags and clear textBox1. I'll also dispose tTerminal in Dispose, since it probably isn't in components. A test should check that exactly one 'y' goes out per download, and that a second download still gets its 'y'.